The bill pages refer to bill-state codes by many names that the proxy's bill state enum does not define, such as Audit, Draft, Save and several Chinese-named states. Those pages fail to build against the proxy. Every such name should resolve to the state code the server actually uses. Upload-related states must produce the "includes file" value so that the attachment stamp still appears after an upload with files. Audited, posted, red-reversed, voided, rejected, confirmed, rechecked and tallied states must map to their existing codes. Any name with no server meaning still needs a value of its own that does not collide with the others.

The enum in CarpaServer.Common.Proxy ends at Refrence. Its members include IncludeFile, Auditing, PassVch, RedBill, Invaild, Reject, FConfirm, ReCheck and Tally. The bill pages and actions use many more names than that. Those names have to exist here and carry the numbers the server expects, because the value is what travels. After an upload with files, CreatePopupIncludeFile shows its stamp only for IncludeFile, which is 7, and AllotBillAction already passes (BillState)7 directly. So every upload-ish or editing-ish name the pages use in that path has to equal IncludeFile. A fresh number would leave the stamp missing.

I add the names as aliases on the existing members rather than as new distinct values. A new value would change behaviour wherever the server compares codes. An alias keeps the numeric contract and only widens what compiles. The names fall into groups. The large upload, draft and edit group maps to IncludeFile. AuditingBill and OrderInProcess map to Auditing, following the AuditingBill test in SaleOrderBillAction and CombinationOrderBillAction. Pass, APPROVAL, Audited and similar names map to PassVch, covering the audited and posted stamps. The red-reversal, void, reject, recognised, 复核 and 记账 stamps map to RedBill, Invaild, Reject, FConfirm, ReCheck and Tally. Names for which I find no numbering anywhere get a contiguous block starting at Close = 21. Before settling on 21, I still need to confirm that no existing member reaches 21 or higher, or the block would silently collide.

Aliasing has costs I should keep in mind. ToString and Enum.GetName on an aliased value return one of the several names, and which one is not something callers should depend on. Any code that serialises this enum by name or compares names is therefore worth a look. A switch that lists two aliases of the same value will not compile. So any page that switches over, say, both Draft and Save needs restructuring, and I should grep for that. Chinese identifiers are legal C#, but they need the source file saved in an encoding the compiler reads correctly.

A test should pin down a few things. Each upload-group name must equal 7, and the stamp popup must show after an upload. The Auditing, PassVch and stamp aliases must equal their targets. The block from Close onward must be distinct from every pre-existing member's value. The remaining files that reference these names also need to compile against the enum, and they may need adjusting.